When data is pushed to VILIS, the owner name (TenChu) on each target row is overwritten whether or not the name checkbox (chkHoTen) is ticked. Names that were not selected for transfer should be left untouched. As it is, an update of only addresses silently replaces owner names.

Right now the update builder always appends a TenChu assignment to the SQL for every row. If hoTen is non-empty, it is bound as @tenChu. Otherwise it is set to a single space. chkHoTen is never consulted, even though the comment admits this. So a user who ticks only chkDiaChi still gets TenChu replaced from the local Nguoi data. I'll gate both branches on chkHoTen.Checked, so nothing about TenChu is written when it is unticked. When it is ticked, the behaviour stays the same, including the single-space fallback for a missing name. The leading comma still fits, because DienTichPhapLy is always assigned first. I'll also update the comment.

The test should first change a local name so that overwriting would be visible. It then unticks chkHoTen, ticks chkDiaChi and runs the transfer. It must check that TD_88888 keeps its old TenChu ("Lê Văn Xa") and picks up the new DiaChi ("Thôn 9").